In the chart form, the mouse wheel does nothing useful over the zoom chart today. Users want to narrow or widen the visible time span by scrolling, and the zoom should stay anchored so the time under the pointer remains under the pointer. Scrolling over the overview chart should leave its range alone. The overview band and its right knob should follow the new span, and the knob's label should show the current edge time with three decimals. Dragging the knob afterwards should keep working from the new range.

Right now the test reaches the zoomed state by calling XAxis.SetRange(1, 4) directly. It then checks that the band in the overview follows, and that dragging knobZoomRight from 4 to 6 moves the band end and XAxis.Maximum. No user gesture narrows the span. I want the wheel on the Zoom chart to do this. It should scale the visible range about the value under the pointer: read the time at the pointer with CoordToValue, shrink the span by some factor, and place the new min and max so that the same coordinate still maps to that time. A forward delta narrows the span. The Over chart should ignore the wheel so its axis stays fixed and only reflects the zoom through the band.

The band and knob probably update already from the zoom axis range change, since SetRange kept them in sync. If the wheel sets the range through the same path, band.ValueBegin/ValueEnd and knob.XValue should follow on their own. That still needs checking. The knob label is new behaviour. It should show XAxis.Maximum formatted as "0.000", which means label updates must hook in wherever the knob's XValue changes.

For the test, the starting range is 5–15. After one wheel step forward at X(7) over the FSP lane, I want to pin down several things. The time under the pointer stays 7 within one decimal, and the span is below 9. The overview range is unchanged even after a wheel event on Over. The band equals the zoom range. The knob sits at XAxis.Maximum with the matching label. A later drag of the knob to 12 moves the band end and the zoom maximum, and leaves the minimum where the wheel put it.